The data model classes each raise property-change notifications from a different holder of cached event arguments. Some use a help-topic-specific one, others reach into a converter class, and others use a separately named cache. This scattering makes the notification code inconsistent and couples models to unrelated types. All models should draw their cached property-change arguments from one shared place.

In this file, two classes raise change notifications from their Title, Path and Entries setters. Each setter first returns early when the value is unchanged: string comparison for title and path, Equals for entries. It then stores the value and calls OnPropertyChanged with an instance taken from HelpTopicSectionEventArgs. Other models do the same from different sources. Some use FdConverter, which is odd for a converter and couples models to it. Others use PropertyChangedEventArgsCache. The same property names, such as Title and Path, end up cached in several places. I want one shared cache, EventArgsCache, that every model uses. I am keeping cached instances rather than switching to new PropertyChangedEventArgs with nameof, because the existing pattern clearly avoids allocating on each change.

The early-return guards and assignment order stay as they are. Only the source of the arguments changes. The shared cache has to expose every name now used: Title, Path, Entries, Detail, the various *Text properties, DeliveryPass, OrderLineId, Quantity, Invaid (spelling kept so bindings still match), Amount, Order, Store, Status, Type and Date. Each entry's PropertyName must equal the real property name. The old holders can probably go once nothing else references them, but that still needs a check. A test should set each property and assert that PropertyChanged fires once with the matching name. It should also assert that setting an equal value raises nothing.